In the daily screen code, two coroutines each declare a local `bool __TRUE__ = true` and compare against it instead of using plain boolean logic. It makes the refresh and the Solved/Unsolved checks harder to read and looks suspicious to anyone maintaining the file. Please remove the oddity without changing how days are marked or how the solved label is chosen.

`RefreshDailyServer` and `GetDailyData` both open with a local `__TRUE__` set to true. Its origin is unclear, and it is only ever compared against. In `RefreshDailyServer`, `isOnTimeInfo != __TRUE__` skips the day unless the value is true. That is the same as `!isOnTimeInfo`, assuming `isOnTimeInfo` is a plain bool, which the negation requires anyway. So I replace it with the negation and drop the local. The surrounding Crown marking stays as it is.

`GetDailyData` is subtler because `databaseRequest.value` is a `bool?`. Comparing a nullable to a bool goes through lifted equality, so null is never equal to true or false. Writing the literal `true` keeps that behaviour exactly. Rewriting the check as `.HasValue` would also be equivalent, but the existing comment explains the intent in terms of true or false, so I keep the explicit literals and change nothing else. A test should cover all three cases: true gives "Solved", false gives "Solved", and null gives "Unsolved". It should also check that a day with `isOnTimeInfo` false is still skipped for the Crown mode.